The shared enums used across the services have had several members renamed. AllowOperationType now uses Read and Update where it used View, Edit and Write. JoinType's Or is now OR. The Contains filter type is now named like. GraphType.Table is now table, and EtlTableType.SubDataSet is now SubDataset. The restrictions service and its neighbours still use the old names, so the solution no longer builds. Every call site needs to move to the new names. Access checks, filter joins and field matching should behave exactly as they did before.

In RestrictionsService, two paths depend on an operation type for applications. The method that collects the ids of accessible applications asks GetAccessibleResourcesAsync for Edit. It then narrows the result to the user's own unlocked personal directory. The per-application check passes on Edit alone through WithUser(userId).CheckAsync, and only falls back to the directory check when that fails. The filter-normalising code sets an unset join to JoinType.Or. The validator throws EntityException when any filter is joined with Or. The field-attribute choice sends Contains and DoesNotContain filters to DataSetField.Id and every other type to ColumnAlias. Each of these names refers to an enum member that no longer exists.

The fix is a mechanical rename at each reference, with no logic touched. Edit becomes AllowOperationType.Update and Or becomes JoinType.OR. Contains becomes FilterType.like, which is the name the enum now carries for that member, though the lowercase form is unusual. I could add aliases or extension shims in the enum's place to keep old code compiling. I won't, because that would leave two names for one permission or filter type. I also leave every condition alone: the None check, the Or-only rejection, the Id-versus-ColumnAlias split, and the order of the access check before the directory fallback.

Other services hit the same renames. ExportService's dashboard, application and dataset checks move from View to Read, and its table-like graph branch uses GraphType.table. ApplicationManagerService and the dataset update service move from Edit to Update. The data load check moves from Write to Update, so Edit and Write now land on the same member. That is worth a second look against the access rules, because a load and an edit will now be checked the same way. The ETL meta-information and ApplicationGetter calls move to Read. The dataset update's sub-dataset guard uses SubDataset. Some comments still use the old words, such as Contains and Write. They describe behaviour rather than identifiers, so I'll leave them for now.

Tests should pin down a few things. A None join becomes OR after normalisation. An OR join is rejected while None and And are accepted. A like filter resolves against Id and an Equal filter resolves against ColumnAlias. The application check still passes on Update access without consulting the personal directory.